In the camera view setup code, two locals have names that say nothing. One is the array from splitting the device's video URL, which is used to show the device IP. The other is the metadata token visibility object assigned to the cameo properties. Generic names like these make the setup hard to read and review. Rename them so they describe what they hold, with no change in behaviour.

When the device type is VirtualMatrixType.SSC, the code splits deviceConfig.videoUrl on '/' into strArray. If the array is non-null and has more than 2 elements, it shows element 2 in lblDeviceIP and makes the label visible. For a URL with a scheme, that element is probably the host part. Later, a TrackingInfoMetadataTokenVisibility instance called item is created and assigned to properties.MetadataTokenVisibility. Neither name tells the reader what the value is. "item" is especially confusing because an OsdItem called osdItem sits right beside it. I'm renaming them to urlParts and tokenVisibility.

This is a pure rename inside one method. Only the declarations and their direct uses change. The bounds check, the index 2, the split character and the property assignments stay exactly as they are. I'm not touching the other nearby locals (detail, osdItem, properties), because their names already read clearly. Nothing outside this scope refers to these locals, so no other file needs changes. Existing behaviour of the IP label and the metadata visibility setup should be unaffected. A build plus the existing UI checks for an SSC device should be enough.